This file has dead code that causes compiler warnings. In the daily-purchase gold check, a local variable parses the price and is never used. The cleanup should remove this noise without changing how the gold lucky-draw button shows its price or toggles with the video button.

Inside the daily-purchase loop, when the player's PlayGoldNum is at least the parsed Price of TbDailyPurchase.DataList[j], the code stores that parsed value in GoldPrice. Nothing reads GoldPrice afterwards. The button text comes straight from the Price string, and then the code hides LuckyDrawButton_Video and shows LuckyDrawButton_Gold. So deleting the local is pure cleanup. I'm not reusing it in the comparison, because that would change the structure for no real gain. The condition still calls int.Parse the same way, so a malformed price string behaves exactly as before. The same tidy-up is going on elsewhere, such as the unused RectTransform locals and the throwaway new PlayerData() allocations in the rank coroutines.

Once the declaration goes, the text assignment keeps an odd extra indent. I'll fix that indent in a later pass or leave it, since it is harmless. No behaviour changes, so the test only needs to confirm three things: the gold button shows the Price text when gold is sufficient, the video button is hidden, and the gold button is shown.